Submitting the membership package create or edit form with an empty package name throws a null reference error. The user should instead get the normal validation response, with the form shown again. Other admin forms have the same problem, so they should be fixed in the same way.

In both the create and edit actions for membership packages, the duplicate-name check compares each stored PackageName in lower case against model.PackageName.ToLower(). When the field is left blank, model binding probably leaves PackageName null. The ToLower call then throws inside the FirstOrDefault lambda. That happens before ModelState.IsValid is checked, so the user sees a crash and never sees the required-field message. The smallest fix is to null-propagate on the model side, model.PackageName?.ToLower(). A null name then matches no stored name, which I assume all have values, because the stored side still calls ToLower without a guard. The duplicate error is skipped and normal validation runs.

A separate early return for a null name would also work, but it would skip the other validation messages. The same one-character pattern applies to the bank and company category checks. Tests should post a null name to both actions and expect the view again, with no exception and no duplicate error.